The app does not greet people on their very first start, and after an upgrade it gives no sign of what changed. The first launch should open a welcome guide. A launch after a version change should show a "What's New" guide. Any other launch should go straight to the find screen.

I want a test that pins down when the guide appears across several launches against one data directory. The stored app version, saved in preference storage under GlobalConfig.KEY_APP_VERSION, is the signal. With no stored version it is a fresh install, so the guide opens titled "Welcome". When the stored version equals the running one, launch should land on VallaraFindActivity. When it differs, the guide opens titled "What's New". The launcher probably has to compare this stored value with the running version, and also write the current version once the guide has been shown. Otherwise the second launch would show the welcome again. That launch logic still needs a look.

The test launches with keepGuide: true so the harness does not skip the guide. It reuses the same directory across launches so preferences persist between them. To simulate an upgrade, it writes "0.9" on the host thread rather than reinstalling. It then checks the start of Host.Screen() for the activity and its title. That catches the case where the version is never saved, and the case where an old version is treated as a first start.